Generating tax filing items twice from the same policy gives a different result the second time. A stop-business reduction is taken off an amount that was already reduced, and the policy's own YNSE changes too. Each run should start from the policy's amount and leave the policy unchanged.

Today the filing item receives the policy item's taxItem by reference. The code comment already notes this: the YNSE written later, probably the stop-business reduction, lands on the policy object itself. After one run the policy's 300 has become 200. A second call to GenerateTaxFilingItems on the same generator then subtracts the stop amount again. The fix is to give the filing item its own copy of taxItem through Copy(). I leave ConsultantTaxeminateDays and the other fields assigned as they are. I still need to check that Copy() copies YNSE and the other fields the later code reads, such as ZSXM_DM, rather than sharing some inner part.

The test builds a policy item with YNSE 300 and a stop period with HJSE 100 inside March. It runs generation twice and expects 200 each time, then checks that the policy item still holds 300. The test needs SubmitionMonthConfiguration built once per process, so I set it up in a static constructor.